The character setup code names the part-type enumeration by a hard-coded fully qualified path, and that path no longer matches where the type is meant to live, so this character definition stops building. I want the body and both feet to keep being declared as weak points, unchanged in behaviour, while the code follows the type's intended home and does not depend on one exact namespace spelling.

Right now the constructor builds three part definitions, Body, FootF and FootB, in that order, and hands each one Trashman.PartType.WeakPoint. The attach calls later rely on that order (0 = Body, 1 = FootF, 2 = FootB). The enumeration is probably being moved or consolidated elsewhere, so the explicit Trashman. prefix on PartType becomes the thing that breaks. PartDefinition itself stays referenced as Trashman.PartDefinition, so only the enum reference needs to change. Because this file sits in Trashman.Character, plain PartType resolves through the enclosing namespaces, first Trashman.Character and then Trashman. I prefer that to swapping in some other fully qualified path, which would just hard-code the next location. The weak spot is ambiguity: if a PartType exists in both namespaces, the inner one silently wins, so I need to make sure only one definition remains.

Other character classes that spell the enum the same way probably need the same edit, and I should search the project for every remaining Trashman.PartType. The test is mostly that the build succeeds. A quick check should also confirm that parts 0, 1 and 2 still report WeakPoint with the same sizes and values, so the attach calls keep lining up.